If the reader connect-and-configure routine is called again after an earlier attempt failed partway, the tag-report handler gets attached a second time. Every tag read then fires OnTagsReported twice, which duplicates tag reports. Repeated calls should leave exactly one handler attached.

Right now the routine connects socketXm to readerName and subscribes OnTagsReported to socketXm.TagsReported with +=. It then applies and saves the settings. If anything after the subscription throws, for example an OctaneSdkException in the settings steps, the handler stays attached. The existing comment admits this: calling the routine again after a failure adds a second handler. One option is to unsubscribe in the catch block. That would miss any path I haven't thought of, and it would also drop the handler even though the connection may still be in use. The simpler fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing in .NET, so the first call behaves the same as before. A delegate built from the same method and target compares equal, so the -= finds the earlier one.

I'll update the comment to describe the new behaviour. Other code that calls this routine or detaches the handler probably deserves a look. A test should call the routine twice, with a forced failure after subscription on the first call, then check that a single report invokes OnTagsReported exactly once.